The boar on the older combat chain dies without dropping anything, so defeating it gives the player nothing. Killing it should throw its rolled loot, a leather armour item, into the world. The playthrough test should prove this happens once the player gets past the thorns.

Right now ChunkBoar sets up the boar's melee AI, its damageable hit and death events, and its blood effect, but gives it no loot, so a kill leaves nothing behind. I'm adding a Dravirel.Item.Loot component with the boar's own transform as its loot point. Its one entry is the "leather_armor" item, looked up by ID in MistsOfNoyah's itemDatabase, with chance 100, so the drop always happens and the test can't flake. I'm reusing the existing loot system here instead of spawning an item from the death listener. The lookup depends on the MistsOfNoyah object already existing when the chunk is built, which I probably need to check.

The existing playthrough ends with Ninn's bolt hurting the thorns. After that I'll find "Boar" and run at most six rounds. Each round walks to 12 and then 6 units short of the boar, presses Attack three times with short waits between, and then waits 2. The loop stops early once the boar is gone or its Unit currentHp reaches 0. The test then asserts that an ItemEntity with id "leather_armor" exists, which pins down both the kill and the drop.